The action-bar builder in the Gem2Go views no longer compiles in this project. It still relies on members and types from the older layout: an old icon label type, a content-loading event, a handler-based posting helper, a container-function field, a container scroll view accessor, a flashlight toggle, a redisplay method, and old detail-view type names. Several members it uses are not declared at all. The bar should build again, and every action item (navigation, busy indicator, favourites, scrolling, popups, sharing, booking cancellation, web links) should route through the mechanisms this view actually provides, so the action bar works on detail pages again.

Today `addActionGridItem` builds one tap handler per `ActionType`, but almost every handler calls something this view does not have. Navigation goes through `OnLoadContent`. The busy indicator and the calendar popup use `h.Post`. Filter and reload use `itemContainerFunktion`. Scrolling checks `container` and calls `Container().containerScrollView.ScrollToY`. The flash action calls `toogleFlashlightMode`, and the successful booking cancellation calls `show()`. The share branch tests against `gem2go.views.anhang.detailsPage.KontaktView` and `ImmobilieView`, the calendar popup reads a free `noti`, and the web link asks `LayoutSettings.getImageDataForProvider(App.AppConfiguration)` for its URL. `itemAnzeigeTyp` is read in the favourites branch but never declared, and `PopupNavigation` has no matching using.

The cause is a port that kept the call shapes of the previous host. My fix is to map each call to what this view already exposes, not to add compatibility shims that imitate the old names. Shims would keep two vocabularies alive, and a fake `Container()` would hide the fact that this view owns its `scrollView` directly. So navigation, Back, MapView, GenericView and LogIn events all go through `OnSwitchContent`. The busy on/off events go through `OnSwitchContent` as well, instead of being posted. The container function comes from `_loaderData.Funktion`. The flash action forwards to `OnSwitchBonusFlash`. After a successful cancellation the view reloads with `LoadDetailData(connection, _loaderData, true)`. The share type checks become `personDetailView` and `immobilienDetailView`, the calendar popup uses `data.Noti`, and it is pushed via `Device.BeginInvokeOnMainThread`. The web link takes its URL from the item's own data at index 2. I also swap the `FontAwesomeLabel` declaration for `FontAwesomeIconTextLabel`, drop the two unused usings and add `Rg.Plugins.Popup.Services`.

Both scroll handlers change more than their names. They become `scrollView.ScrollToAsync(0, …, true)`, which is animated and not awaited. The subtracted row height changes from `BodyRow1` to `ActionRow`, so the target position shifts by the difference between those two heights. The null guard shrinks to `scrollView != null`.

Some members the handlers or the rest of the class expect are missing entirely, so I declare them here. That means a `canScanning` flag and the nullable `itemAnzeigeTyp`. It also means message helpers that open `App.GetMessageBoxDialog` with the note title, an INFO navigation helper that passes the tapped parameter as a `textItem`, and a bar refresh that clears `grid` and calls `addActionsGrid` again. A generic tap forwarder passes the gesture parameter to `OnSwitchContent`. Finally, a `DisplayAlert` wrapper goes through `Application.Current.MainPage`, since this class probably is not a Page itself.

Edge cases need care. The web-link cast `(List<string>)data.actionData` with index 2 throws if an item carries different data or fewer than three entries, so the producers of that action type still need a look. The busy indicator is still switched off only after `deleteFirst` returns, so an exception there leaves it on, just as before. Several comments still describe the old behaviour: the URL read from configuration, the popup pushed through `h.Post`, the container check and `show()`. They need updating so they match the new code.

A test should pin down what each tap produces. Favourites in Favoriten mode that become inactive should emit Back with `ForceLoadNextTime`. Reload should emit GenericView with the loader's Funktion and Id 0. SchnitzeljagdReset should carry no SourceItemData. A phone-only Telefon item should be dropped on tablets. A successful cancellation should trigger a forced detail reload. Share subjects should match the contact, vehicle and real-estate views, and scrolling should do nothing when `scrollView` is null.